The node/device/variable editor dialog crashes on configurations that the parser otherwise accepts. A group without a NodeIDs element, a node without DeviceIDs, or a device without a Variables element throws a null reference when the dialog fills its lists or writes edits back. Removing the last node and then touching the device or variable lists fails the same way. Pressing OK when the configuration has no payload settings also throws. The dialog should open, edit and save any of these configurations without error, and treat a missing element as an empty list.

The dialog keeps three observable collections, for nodes, devices and variables, and mirrors each one back into the `groupID` object from its property setter. Every write-back reaches through a chain: `groupID.NodeIDs.NodeIDsList`, then `GetNodeIdList()[NodeIdsSelectedIndex].DeviceIDs.DeviceIDsList`, then `...DeviceVariables.VariablesList`. Each step assumes the container element exists. The reads that fill the lists do the same, both in the selection-changed handling and in the initial load: `slecetedNodeID.DeviceIDs.DeviceIDsList` and `selectedDeviceID.DeviceVariables.VariablesList`. An XML node with no DeviceIDs child, or a device with no Variables child, probably deserializes with that property null, so opening or clicking through the dialog fails.

The write-backs also index with the current selection and never check that it is valid. Once the last node is removed, `NodeIdsSelectedIndex` is probably -1. The next change to the device collection then indexes the node list with -1 and throws. The variables setter has the same exposure through both `NodeIdsSelectedIndex` and `deviceIdsSelectedIndex`. `Button_OK_Click` dereferences `groupID` without a check, and `groupID` is null when the configuration has no payload settings.

For the reads, I'll use null-tolerant accessors instead of the raw chains: `GetDeviceIdList()` on a node and `GetVariables()` on a device, in the same style as the `GetNodeIdList()` that the group already has. I need to confirm in the model classes that these return an empty list when the element is missing. If they don't exist yet, they belong in the model with that behaviour, not in the dialog.

For the writes, I could create the missing container lazily and then set its list. It is simpler to assign a fresh container each time: `new NodeIDs() { NodeIDsList = ... }`, and the same for `DeviceIDs` and `Variables`. That way, a node or device that was read without the element gets one when it is written, and no branch is needed for "was it null". The cost is that any other state on those container objects is replaced. I should check that `NodeIDs`, `DeviceIDs` and `Variables` carry nothing besides their list. If they carry anything else, replacing them would silently drop it. Also in the writes, I'll guard the device setter on `NodeIdsSelectedIndex >= 0` and the variables setter on both indices being non-negative. With no node selected, there is nothing to write to. I'll say that in a comment so the guard doesn't look like an accident. In OK, I'll wrap the group write-back and the `SimulatorConfigFile.PayloadSettings.GroupID` replacement in a `groupID != null` check, and still close with `DialogResult = true`.

Edge cases: a group loaded with zero nodes, nodes with zero devices, and a device with zero variables should all display as empty lists rather than throw. Removing the last node and then editing devices must not fail. A device index that is still positive while the node index is -1 must not reach into the list either, which is why the variables setter checks both indices. What happens downstream is the concern of the save path: after OK, the saved file will contain empty container elements where none existed before. I'll check that the serializer and the simulator's reload accept that. The publishing tests suggest that devices without variables are already handled at run time.

A test should load a configuration whose node lacks DeviceIDs and whose device lacks Variables, and assert that the node's devices and the device's variables come back as empty lists rather than null. It should then assign a list through the same path the dialog uses and check that it is stored in a new container. If the dialog logic can be driven without a window, a test should also remove every node and then set the device and variable sources, expecting no exception and no change to the group. A last case is OK with no payload settings, which should leave the configuration untouched.